Several helpers in our MVC helper class build wrong URLs or fail outright. When the site runs at the web root, script and style includes and image submit buttons get a doubled slash in their paths. The site base URL comes out mangled for requests to "/". The route-values overload of ActionImage does not pass its route values through properly. Tamper-proofed parameters get a second "?" before the digest. Rendering a partial to a string with no view name throws before it can fall back to the action name. All of these should produce correct output in both root and virtual-directory deployments.

Three of these bugs come from the same habit: joining Request.ApplicationPath and a relative path with a literal slash. When the application runs at the root, ApplicationPath is "/". So the script include produces "//Scripts/x.js", which a browser reads as a protocol-relative URL pointing at a host called "Scripts". The style @import and the ImageSubmit src have the same defect. In a virtual directory they work, which is probably why nobody noticed.

For the script and style includes, I'll hand resolution to urlHelper.Content, which already knows how to turn "~/..." into an application-relative URL in both deployments. Callers pass paths without a tilde today, so I'll prefix "~/" unless the path already starts with "~", which keeps any tilde paths working. ImageSubmit builds the src the same way. There the smallest fix is to trim the trailing slash from ApplicationPath before joining, so I get "/img.png" at root and "/app/img.png" under a virtual directory. I could route it through Content as well, but trimming keeps its output byte-for-byte identical in the virtual-directory case. It does assume src has no leading slash of its own.

GetSiteUrl currently takes AbsoluteUri and does a string Replace of PathAndQuery with nothing. For a request to "/", that removes every slash in the URL, including the ones after the scheme. It can also strip text from the host if the path happens to appear there. Uri.GetLeftPart(UriPartial.Authority) gives scheme, host and port directly. The existing code that appends ApplicationPath and a trailing slash can stay as it is.

The ActionImage overload that takes route values passes null in the fifth position and pushes routeValues one slot to the right. I believe that makes it bind to the overload where the fifth argument is something other than route values, so the caller's route values never reach the link. I'll call the overload that takes routeValues followed by two RouteValueDictionary instances, and pass empty dictionaries for the other two. I still need to confirm what those two parameters are.

The tamper-proof helper appends "?digest=" to a parameter string that is itself query content. The result has a second "?", so the digest value gets glued onto the previous parameter instead of showing up as its own key. It should be "&digest=". The code that checks the digest probably reads it as a normal query parameter, but I need to look at it to be sure it doesn't depend on the old separator.

In RenderPartialToString, the fallback to the route's "action" value only runs in the cache-miss branch, after controlCache.ContainsKey(viewName) has been called. A null viewName makes the Dictionary lookup throw. An empty one checks the cache under "" and, on a miss, defaults the name only later. Moving the defaulting to the top of the method means both the cache check and the rendering use the resolved action name.

Tests should cover the include helpers, ImageSubmit, and GetSiteUrl with ApplicationPath set to both "/" and "/app", and should check that no "//" prefix appears. They should check that GetSiteUrl on a root request returns "scheme://host[:port]/". They should confirm the digest is joined with "&", that ActionImage's route values show up in the generated link, and that a null view name renders through the cache without throwing.